GetInvoiceDetails takes a long named InvoiceNumber, but the value it actually wants is a sales head number. All three of its queries, the head, the detail lines and the tax summary, filter on TransHeadNumber. The doc comment has to warn readers that the name is misleading, which shows the name itself is the problem. Anyone calling the method can easily pass a printed invoice or transaction number and get back the wrong invoice or nothing at all. The parameter's name should state plainly that it is a head number, and the comment should agree with it.

Today GetInvoiceDetails(long InvoiceNumber) builds three SQL strings. One reads TransSalesHead joined to ConfigCompany and MstrIndiaStates, one reads TransSalesDetails with MstrItems and MstrItemUnits, and one groups TransSalesDetails by ItemSalesTaxRate for the CGST/SGST summary. Each puts the parameter into a WHERE clause on TransHeadNumber. The summary comment opens with "Despite the parameter name this expects a head number", so the name and the behaviour disagree, and only the comment says so. Callers who go by the signature or by IntelliSense will take it for an invoice number.

The fix I want is a rename, not a change in behaviour. I could instead make the method really accept an invoice number and look up the head number first. That would add a query and change what every current caller gets back, and the queries are already built around the head number. So I rename the parameter to lngHeadNumber. That follows the type-prefix style the method already uses for its locals, such as strSQL. All three WHERE clauses switch to the new name, and the query text itself stays the same. The comment loses its "despite the parameter name" apology but keeps the useful facts: it takes a head number, all three queries filter on TransHeadNumber, and an unreadable value throws rather than returning a partly filled invoice.

A parameter rename keeps the binary signature, so positional callers are not affected. A caller that passes the argument by name, as InvoiceNumber:, would stop compiling. I still need to search the solution for named-argument uses. Since no other code file needs editing, I expect there are none, but that needs a check rather than an assumption. I should also look at the call sites to confirm they really pass a head number. If any pass a real invoice number, they are already broken, and the clearer name should bring that out.

Any test should pin down that behaviour is unchanged. Given a known TransHeadNumber, the method should return the same head fields, the same detail rows and the same tax summary rows as before. A value with no matching rows should behave as it does now.